The update worker code is full of redundant conversions. Strings get `.ToString()` called on them. Values are turned into strings only to be parsed straight back into numbers. Single-character literals are converted to strings for comparison. Some locals are computed and never used, and the worker IDs are built with string concatenation inside an interpolated string. All of this makes the update and download flow harder to read and review, and it hides which types each parameter really carries. I want the same behaviour expressed plainly, with each value used in its natural type, and the same tidy-up applied where the business and UI code repeats these habits.

Today the worker splits its `paramsCollection` string on ";" into `paramsArray`. It then calls `.ToString()` on elements that are already strings, as in `int.Parse(paramsArray[0].ToString())` or `TipoActualizacion = paramsArray[4].ToString()`. Those calls do nothing. I can drop them and keep `int.Parse` only where an integer is actually needed. The same applies to comparisons against `'M'.ToString()` and `'A'.ToString()`, and to building a `WorkerTask` with `TipoActualizacion = 'M'.ToString()`. A plain "M" or "A" literal says the same thing more directly. The business layer compares `HRTipo` with `'E'.ToString()` and version rows with `'M'.ToString()`, so those get the same literal treatment.

The method that unpacks `parameters` is the riskier spot. It reads `itemAnio` and `estadoModulo` with `int.Parse(parameters[n].ToString())`. I want to unbox them with `(int)parameters[1]` and `(int)parameters[4]` instead, matching how `anioLicenciado` and `comprobacionManual` are already read with `(bool)` casts. This changes behaviour. If any caller puts a string or a boxed type other than int in those slots, the cast throws where the parse succeeded before. Before I commit, I need to check every place that builds this object array and confirm those slots hold ints. The `moduloLocal` line currently guards null before casting to `ArchivoLocal`. A reference cast of null already yields null, so the guard adds nothing and a direct cast is enough.

Some values are computed and never read. `idPeriodo` is parsed from `workerID[2]` and unused, so I remove it. That also means a malformed third segment no longer throws at that point. I think that is acceptable, because `workerID[0]` and `workerID[1]` are still indexed when the new ID is built. In the install method, `versionInstaladaloGuardar` only copies `paramsArray[2]`, so I pass `paramsArray[2]` to `VersionDisponible` directly. In the business layer, `productosGlparPorAnioDevelop` in `ObtenerProductoEstado` is also unused and goes.

Since `comprobacionManual` is already a `bool` local, the `(bool)comprobacionManual` casts inside the conditions are noise. The worker ID strings are written as `$"{workerID[0] + "_" + workerID[1] + "_" + 2.ToString()}"`, which is concatenation wrapped in interpolation. `$"{workerID[0]}_{workerID[1]}_2"` produces the same text and reads like the format it encodes. In the error branch, `int.Parse(itemAnio.ToString())` goes back through a string for no reason, and passing `itemAnio` straight to `ObtenerWorker` is enough. I am leaving the `FechaOperacion` format string exactly as it is, because changing it would alter stored data and is outside this cleanup.

In the form code, `ObtenerDescBotonAccion((short)btnEstado, ...)` casts a value that probably already comes back as `short` from `ObtenerProductoEstado`, so the cast can go. I should confirm the return types of the `_ByNombreCorto` variants too. Where `itemAnio` is a string there, `int.Parse(itemAnio)` replaces the parse of its `.ToString()`. The compiler will catch any place where my type assumptions are wrong, except the `object[]` unboxing, which only fails at runtime.

Because this is meant to keep behaviour the same, tests should pin that down. The worker IDs built for the "descargando" state must keep the exact `x_y_2` shape. Each `accionID` case should insert a `WorkerTask` with the same `TipoActualizacion`, `EstadoModulo` and version fields as before. The install method should still set `VersionDisponible` equal to `VersionInstalada`. The parameter-unpacking method needs a test with the real caller's array, so that an int-versus-string mismatch in slot 1 or slot 4 fails loudly in testing rather than in the field.